Thick lines and highlight areas around a centre pixel come out one pixel too wide on the far side wherever the far edge is drawn inclusively. A thickness of N should cover exactly N pixels, with the centre pixel counted once, so the rendered extent matches the requested thickness.

Today CalcNearCorrection and CalcFarCorrection split a thickness so that near plus far equals the thickness. That gives 5 as 2 and 3, and 4 as 2 and 2. The far value secretly counts the centre pixel, on the assumption that a rectangle excludes its far edge. When the far bound is used as an inclusive pixel, or the centre pixel is added separately, the band is one pixel too wide. I'd rather make the split symmetric and explicit: the centre pixel belongs to neither side, and near plus far plus one equals the thickness. Odd 5 becomes 2 and 2, even 4 becomes 2 near and 1 far. I'll update the doc comment to match. Near stays the same, so only the far side changes.

Every caller of CalcFarCorrection now gets one less than before. Any rectangle-based caller that relied on the old far edge probably needs to add the centre pixel back, and I need to check each call site. Thickness 1 now gives 0 and 0. Thickness 0 gives a far correction of -1, which callers must tolerate or guard against. Tests should cover 1, 2, 4 and 5, and check that near + far + 1 equals the thickness and that the painted pixel span matches.